The JasperReports client mishandles requests in three ways. Report parameters are pasted into the URL unescaped, so a value containing "&", "=" or a space gets split or mangled before it reaches the server. When the server answers a render or fetch with an error status, such as an unknown report, the client hands back the error body as if it were the report. The login request also carries the user's credentials in its URI. Parameter values should arrive intact, failed requests should throw, and credentials should stay out of the URI.

Today AddParameters builds the query by appending each key and value as-is, joining the first with "?" and the rest with "&". A value like "a&b=c d" therefore breaks into extra parameters on the server. I'll run both key and value through Uri.EscapeDataString and update the doc comment to say they are escaped. The two request methods call GetAsync and read the content straight away, whether as a string or as bytes, without looking at the status. Calling EnsureSuccessStatusCode first makes a missing report surface as an HttpRequestException. I prefer that to returning null or inventing a new exception type, because callers already deal with HttpClient failures. Login builds a query string from escaped username and password and posts with a null body. I'll post to "rest_v2/login" with a FormUrlEncodedContent body holding j_username and j_password instead. That keeps the credentials out of the URI and leaves escaping to the form encoder. Null credentials still fall back to empty strings. Login still reports success through IsSuccessStatusCode, so the refused-login path, which probably turns false into a SecurityException, keeps working.

For tests, I want one that fetches a report with a note parameter of "a&b=c d" and asserts the CSV output ends with that exact text. Another should assert that both the string and byte fetches of a missing report throw HttpRequestException. The existing refused-login test should keep passing against the form-posted login.